A mirrored part that has been rotated does not come back with the right outline after the project is saved and reopened. Its rotation is stored and replayed as if the part were not mirrored, so the reopened outline differs from the saved one. A saved mirrored, turned part should reopen exactly as it was left.

Right now the RotationAngle setter normalizes the angle and then turns the geometry's part locations by the raw delta. The rotate-about-point path adds alpha straight onto RotationAngle. The array/copy code assigns the same angle to every generated child. For a mirrored part the geometry is flipped, so the angle runs the opposite way. The live rotate and the replay through the setter on open probably disagree for that reason, and the outline drifts. My fix is to treat the angle as mirrored-frame: negate the delta in the setter when mIsMirrored is set, negate alpha when accumulating in the rotate path, and store -angle for mirrored children in the array code. That keeps all three writers consistent. Patching only the load path would leave copies and live rotations inconsistent.

The existing test mirrors a part, rotates it a quarter turn about the origin and checks Corners(-4, 0, -4, 3, 2, 0). I'll extend it to save to a temp .sbf, open that file again, and assert the same corners. The reopen probably replaces the part objects, so I'll reselect Parts[0] before the quick-turn loop that follows. Non-mirrored parts keep their current sign, so existing tests should be unaffected.